Importing customer rows from a spreadsheet validates fields wrongly. The postcode and email checks look at the wrong values. Valid rows get flagged, so the user is asked whether to skip them, and bad postcodes and emails pass straight through. The mobile-number check accepts any text that merely contains eleven digits somewhere inside it. Also, when the import fails with an error, something opened during the import is left open. The import should check postcode and email against the postcode and email columns. It should accept only exactly eleven digits as a phone number, and it should release what it opened on every exit path.

The import routine builds several regexes up front: reg, reg2 for email addresses, reg3 for mobile numbers and reg4 for ID numbers. It then loops over data.Rows, checking each row's fields. When a format check fails, it consults ignoreAnswer to decide whether to ask the user and skip the row. The check after the "判断格式是否正确" comment tests SEX.Trim() against reg, and the next one tests NATION.Trim() against reg2. A gender or ethnicity value run through a postcode regex and the email regex almost always fails, so nearly every row with those fields filled is reported as malformed. Meanwhile the real postcode and email cells are never validated at all. This looks like a copy-paste slip: the variable names don't match what each regex is meant to check.

The fix is to point those two checks at the right cells, data.Rows[i]["邮政编码"] and data.Rows[i]["电子邮箱"]. I keep the same trim-then-empty-check pattern, so blank cells are still allowed and only non-empty, malformed values trigger the prompt. I could introduce local variables for these two fields the way SEX and NATION probably are. But reading the cell directly keeps the change small and makes it obvious which column is being checked. I still need to confirm that the column headers match these names exactly, because indexing a DataRow by a missing column name throws. That error would land in the catch and abort the whole import.

reg3 is built from \d{11} with no anchors, so IsMatch succeeds on anything containing eleven consecutive digits. That includes a twelve-digit string or a number with trailing text. Anchoring it with ^ and $ makes it require exactly eleven digits and nothing else, which matches how reg4 is already written. Leading or trailing whitespace is a concern. Whether the phone value is trimmed before matching needs a look where reg3 is used, since an anchored pattern will now reject a padded value that used to pass.

The catch block shows the error through libCommon.MessageBoxShowError and returns null, but nothing closes the object held in HueNdLDcki. It is probably a connection or reader opened earlier in the method; its name is unclear. A finally block that closes it when it is non-null covers the normal return, the early return null paths inside the loop, and the exception path. The null check matters because the failure may happen before it is assigned. I should confirm that it is declared outside the try so the finally block can reach it, and that calling Close after a possible earlier close is harmless.

Tests should pin down these cases. A row with a valid gender and ethnicity and a good postcode and email imports without any prompt. A row with a malformed postcode or email triggers the ignore prompt, and blank postcode and email cells are accepted. An eleven-digit phone passes, while ten digits, twelve digits, and eleven digits with extra characters fail. Finally, an exception partway through the import still leaves the resource closed.